On the mileage map, a road chip with a dead-end branch off the road (for example, one that also opens upwards) moves the mission markers away from where the plain road would put them. Markers should follow the actual route, ignoring side branches that lead nowhere.

The route search in MenuMileageMap increments m_routeCount each time it adds a node to openList. So m_routeCount counts every tile explored, not the tiles on the path. A chip that opens onto a dead end adds open-list nodes that are not on the route, and the marker layout, which probably depends on m_routeCount, spreads out wrongly. The better measure is already there: once the goal is reached and the found chain is copied into m_goalNode, its GetCostFromStartNode() is the route's length. I will take m_routeCount from that at the break point and stop counting open-list additions.

That only holds if costs along the chain are right. The branch that finds a cheaper parent does `node = parentNode`, which only rebinds the local variable. The entry in the list keeps its worse parent and cost. It should use parentNode.CopyTo(node) so the stored node really updates. The test adds a pattern 510006 that also opens upwards to the road-pattern table and places it as the first layout chip. It asserts that the markers still land at (10,-10), (40,-40) and (70,-70).